The code that handles the server grids and the start-up setup is hard to read. The row handlers use meaningless local names like aa, bb and cc. The button loops use odd @-prefixed names like @button6. A string gets converted to a string again, and a single timestamp takes three statements to set. Anyone reading or changing how connect strings are built has to decode this first. I want these parts rewritten so their intent is obvious. Behaviour must stay the same: the same connect strings, the same handlers attached, and the same initial DNS-check time.

Right now the start-up code sets last_dns_check to DateTime.Now, builds a TimeSpan of 12 hours, 1 minute and 1 second into a local called re_minus, and then subtracts it. The result is a timestamp just over 12 hours in the past, so any DNS check with an interval up to 12 hours counts as due at the first check. The existing comment already says this. Writing it as one expression, DateTime.Now minus new TimeSpan(12, 1, 1), gives the same value, because Now is read once either way. It also drops a local that nothing else uses.

The three foreach loops over all_pptp_btn_array, all_standart_openvpn_btn_array and all_l2tp_btn_array each attach try_to_connect to non-null slots. They name their loop variable @button6, @button7 and @button8. The @ prefix is only needed for keywords, and distinct numbers are not needed, because each loop variable is scoped to its own loop. I want all three to use plain button. The one thing to check is that no other local named button exists in the enclosing method. C# rejects a loop variable that collides with an outer local, so the compiler would catch that, but I would rather look before building. The null checks and the handler stay exactly as they are.

The three row handlers for the standard, PPTP and L2TP grids share one pattern. Each reads the text of the third cell from the row's cells presenter and parses it with IPAddress.Parse. It then looks the address up in addresslist with Array.IndexOf and passes a "mode:index" string to try_to_connect. The names aa, bb and cc say nothing about this. I will use ip_text for the cell text, server_index for the lookup result and mode for the mode prefix in the standard handler. The mode values stay as they are: "0" by default and "5" when openvpn_use_tcp_protocol is set. The PPTP and L2TP handlers keep their literal "3:" and "4:" prefixes.

The trailing .ToString() on TextBlock.Text does nothing, since Text is already a string, so it goes. There is one edge case. If Text were ever null, the old call would throw a NullReferenceException, and without it IPAddress.Parse throws instead. Both land in the same empty catch, so the visible outcome is the same silent no-op. A missing address still yields -1 from Array.IndexOf, and that -1 still goes into the connect string as before. I am not changing that behaviour here. The existing comments describing the connect string format should still read correctly with the new names, and I will keep them.

I am not extracting a shared helper for the three row handlers, even though the repetition suggests one. That would change the structure and the catch boundaries. This task is about naming and noise, and a helper deserves its own careful change. The same kind of cleanup is probably worth doing in the neighbouring files that build connect strings or compare address families, so the style stays consistent. Each of those needs its own check that only names and redundant calls change.

A test should pin the externally visible results. The standard grid should send "0:" plus the row's index in addresslist, or "5:" plus the index when TCP is on. The PPTP grid should send "3:" plus the index and the L2TP grid "4:" plus the index. An unparseable cell should cause no call at all. last_dns_check right after start-up should be 12 hours, 1 minute and 1 second before the construction time, within a small tolerance. Buttons in the three arrays should get the click handler only when their slot is non-null.